The `SesionRemota` class keeps its TLS stream in a private field named `Flujo`, in PascalCase. That is the casing used for public members, so a reader can take it for a property, and it breaks the underscore-prefixed convention that `_escritura` already follows in the same class. The field should follow the house naming convention, and the class's behaviour should stay exactly the same.

`SesionRemota` holds an `SslStream` in a private field called `Flujo`. The constructor assigns it, `EnviarAsync` writes to it through `Marco.EscribirAsync` inside the `_escritura` semaphore, `RecibirMensajeAsync` reads from it through `Marco.LeerAsync` with `Marco.MaxSesion`, and `Dispose` disposes it. Next to the public `DireccionRemota` and `Tecnico`, the PascalCase name makes `Flujo` look like part of the public surface, while the sibling private field `_escritura` uses an underscore prefix. The fix is a plain rename to `_flujo`, with every reference in the class updated. I thought about turning it into a read-only property or marking the field `readonly`. I'm leaving both out so the change stays a pure rename. `readonly` would probably fit, since the field is only assigned in the constructor, but that's a separate decision.

The field is private, so nothing outside the class should reference it. The constructor parameter `flujo` never needed a `this.` to tell it apart from the field. It's still worth a quick search for reflection or serialization that uses the string "Flujo", though that seems unlikely. Behaviour doesn't change: sends are still serialized by the semaphore, and the reads still map `EndOfStreamException`, `IOException` and `ObjectDisposedException` to null. The existing session tests should keep passing without edits. No new test is needed beyond a build and the current round-trip and disconnect cases.